The readers for interlocking combinations and display units use scratch variables named value2 and value3 to hold parsed integer and boolean fields before copying them onto the object being built. These names say nothing about what they hold. A reader has to trace each use to learn that one is an int and the other a bool, and the same meaningless names appear across the other unit readers. I want the locals in these two readers to be named for what they hold, matching the other readers, so the parsing code reads plainly. File parsing must behave exactly as it does now.

Both readers work the same way. Each loops over NextLine until it gets null, an empty token array, or the matching end marker: INTERLOCKINGCOMBINATION for one, DISPLAYUNIT for the other. It dispatches on the first token. A uint value, an int value2, a bool value3 and a string text are declared at the top. Each keyword branch calls Assign with one of these by ref and then copies the result onto the object. For interlocking combinations, AREA, POINT and FAULTDETECTIONTIME go through value2, while ACTIVATEBUZZER, LATCHINGOUTPUT and FAULT go through value3. For display units, TYPE goes through value2, and BUZZERDISABLED, EXTERNALPS and FBPPRINTER go through value3.

The trouble is only with naming. value2 and value3 carry no information, and the numeric suffix hints at an order that has nothing to do with what they do. Readers for other unit types are getting the same treatment, using the names intValue, uintValue and boolValue. Using those here keeps the convention consistent across the parsing code. I'll rename value2 to intValue and value3 to boolValue in both methods. I'll leave value and text alone, because their names aren't numbered placeholders and they're outside this cleanup.

I could have declared a fresh local inside each branch, or assigned straight into the property. But Assign takes a ref parameter, and a ref can't bind to a property, so a local is needed either way. Sharing one scratch variable per type is the existing pattern, and the other readers keep it. It also preserves one subtle behavior: if Assign doesn't overwrite its argument when parsing fails, a shared variable carries the previous value into the next field. Whether it does is in Assign, which I'd still need to check. Either way, a pure rename leaves that behavior as it is, and preserving it is exactly what I want from this task.

There are no new edge cases because nothing about control flow changes. The loop conditions, the end markers, the keyword comparisons and the overload of Assign that gets chosen all stay the same, since each renamed variable keeps its declared type: int stays int and bool stays bool. The one risk is a missed reference. Any leftover value2 or value3 would fail to compile. Worse, a slip that swapped the two names would pick a different Assign overload and either fail to compile or parse a field as the wrong type. I'll check every branch in both methods. The interlocking reader calls this.Assign and the display unit reader calls Assign without a qualifier, and I'll leave each as it is.

Beyond compiling, a test should load an input with a known interlocking combination and display unit. It should confirm that Area, Point, FaultDetectionTime and Type come out as the expected integers, and that ActivateBuzzer, LatchingOutput, Fault, BuzzerDisabled, ExternalPowerSupply and FBPPrinter come out as the expected booleans. Including a block where a boolean is true and then a later one is false would show that the shared boolValue still behaves as value3 did.